The item icon shown in the open-box reward view crashes with a null reference when the prefab it is built from has no level label. The crash happens for warrior-pattern items, magic-rune items, and team-map keys, because these are the items that try to show a level or key caption. Some layouts deliberately leave that label out. The icon should still show up in those layouts, simply without the level text. Layouts that do have the label should keep showing "lv N" and the team-map key caption exactly as they do now.

In both places where this icon fills in item details, the code compares item.id with three ranges. The first starts at GlobelManager.ZHANSHI-style base z, the second at FASHI_INIT_ID, and each spans MAX_ID_NUM ids. The third runs from TEAM_MAP_INIT_ID to TEAM_MAP_END_ID inclusive. On a match, the code uses m_levelLab without checking it: it sets enabled, writes "lv " plus the offset, or calls ComTool.SetReplaceLabel with 5405 and item.quality. If the prefab has no level label wired up, m_levelLab is null and any item in those ranges throws.

My fix is to add a null check on m_levelLab to each of the three conditions, in both copies of the block. I put the check inside each condition instead of wrapping the whole section in one outer if, so the structure and comments stay as they are. The catch is the else-if chain. When m_levelLab is null, the first branch fails and evaluation moves to the magic-rune test. That test also fails because of the same null check, so nothing runs, which is the behaviour I want. When the label exists, the branch selection is the same as before. The team-map check is a separate if, so it gets its own guard. Both copies of the block are identical, so both need the same edit, otherwise the other call path would still crash.

For tests, I want to cover an icon without a level label being given a warrior id, a rune id, and a team-map id, and check that none of them throws. With the label present, I want to confirm the "lv" text still uses the correct offset and the team-map caption still appears at both inclusive endpoints. Other uses of m_levelLab in this class probably deserve a look as well.